The water-elevation labels drawn beside the water marks read the length unit as if it were a method call, unlike the rest of the code. Tidy this so it reads as a plain value and matches the ongoing cleanup, with no change to the label text.

This routine draws two water marks, one at a quarter and one at three quarters of the way from x1 to x2. When ModMain.Show_WaterElevations is on, each mark gets a label: MyWT.Z rounded to one decimal, then a space and MyI.UnitL. Both spots write MyI.UnitL() with empty parentheses. UnitL is probably a parameterless property, so the parentheses do nothing except make it look like a call. I am dropping them in both places so the code says what it reads. This fits the other cleanups in the same pass, such as passing explicit arguments and removing a needless module qualifier.

The two labels are built from the same expression. I could compute the string once and reuse it, but I am keeping the change to the unit access only, so the drawing logic stays exactly as it is. Nothing else in this routine needs to change. A check should confirm that, with elevations shown, both labels read the same as before, for example "12.3 m" for a Z of 12.34 if the unit is metres, and still sit at MyX + 20, y1 - 10.